The hatch `.pat` reader and serializer, and the tile repeat-unit type beside it, have requirement IDs scattered through their doc comments and inline comments: REQ-HAT-004, REQ-HAT-005, REQ-HAT-007, REQ-HAT-025, REQ-HAT-HS-022/023/026, REG-HS-5. These tracker references mean nothing to someone reading the code, they go stale, and they clutter the generated API docs. Please strip them so the comments describe only behaviour. The explanations should stay intact: multi-family preservation, the `;%TYPE`/`;%UNITS` handling, error-tolerant import, units-aware serialization, and tiled patterns being left out of the external write. No behaviour should change.

Right now the `Pat` class summary, the `Parse` summary, the comment on the tile accumulator, the `Serialize` summary and the `External` summary each carry requirement tags in parentheses. One tag also sits as a trailing line comment on the `Where(p => p.Tile is not null)` expression that builds the list of tiled-pattern names. The repeat-unit record's summary in the neighbouring file ends with a REQ-HAT-HS-023 tag as well. None of these IDs tell a reader anything the surrounding sentence doesn't already say. They are really traceability metadata that has leaked into API documentation, and that's what I'm cleaning up.

My plan is to delete each tag and lightly re-flow the sentence around it, so no prose is left dangling. For example, "Units-aware (REQ-HAT-005):" becomes "Units-aware:". The `External` summary loses its two-ID parenthetical, so "for the host-file write" leads straight into the colon and the description of the classic-convention text. I'm leaving every other word alone, because those sentences still document real behaviour. That behaviour includes line-numbered defects where each bad line is skipped, `;%TYPE` being emitted only for model-space patterns, and tiled patterns being excluded from the text but returned by name.

I considered keeping the IDs in a single traceability block or moving them into a separate mapping. The request is simply to remove them from the source, though, so I'm not inventing a new place for them here. If traceability is needed, it probably belongs in the test suite or the requirements documents. I'll also grep the rest of the hatch namespace for leftover REQ-/REG- tags so the cleanup is consistent across both files. That includes the `TileArc`/`TileLine` area, where the record summary tag is being dropped too.

These are comment-only edits, so the risks are small. I don't want to break the XML doc structure: the `<c>`, `<paramref>` and `</summary>` tags have to stay balanced after re-wrapping. I also need to keep the trailing semicolon and parenthesis on the `External` return expression when the end-of-line comment goes. No test logic should need to change. The existing round-trip and defect-diagnostic tests should keep passing untouched, and a build with doc warnings enabled should confirm that the comments are still well-formed.